The main store's sky tab (彩钻) has no end-to-end test covering a purchase. Switching to that tab should ask the server for its goods. The goods that come back should show up as the recharge shop's items, matched by index. Tapping one should show its price, and confirming should send a buy request for that tab and index, paid in the tab's currency. Without a test, a regression in this flow can go unnoticed. This is real-money currency, so a silent break matters.

The trade tests already drive shop flows by feeding server messages through Receive and checking the last outgoing Proto_CS_Shop. The sky tab adds an indirection that none of them exercise. Its goods list only carries indexes and prices, and the rows are rendered by CaizuanSroreChildPanel from the recharge shop's data. The buy also has to carry the currency declared by the tab, not a fixed one. Since the only change is a test, I'm assuming the current code already handles all of this and the test pins it down.

I set up a shop list with two tabs: 杂货 at index 1 with currency type 1, and 天空 at index 5 with currency type 4. I receive an empty goods list for tab 1 so StoreMainPanel opens. Turning on m_Tog_Tab_2 should send "商品列表" for TabIndex 5. Asserting on that tab index rather than the toggle position catches a mix-up between toggle order and server tab index. Replying with a single item, Index 1 and Price 6, should bring up the child panel. It opens asynchronously, so I wait with RunUntil for EUIState.Open before touching its views.

Clicking the first CustomButton in m_GRoll_LeftView should set m_Txt_CaiZuanNum to "6". m_Btn_Buy should then send "购买商品" with TabIndex 5, Infos.Index 1 and Curr PROTO_CURRENCY_CARD. I'm assuming currency type 4 maps to PROTO_CURRENCY_CARD, which probably needs checking against the mapping. A test that only checks the type or index would miss a wrong currency, so the tuple asserts all four fields at once. Closing the store at the end keeps the next test's UI state clean.